Right now, when a change listener adds or removes listeners on the same IFC object from inside its ifcModelObjectChange callback, the notification loop can fail. This is because the listener set is modified while it is being iterated. The loop should tolerate such callbacks, so that listeners can unregister themselves or register others when notified. This should hold consistently across all the IFC entity classes.

Each fireChangeEvent walks this.changeListeners directly with its iterator, and the comments warn that a listener must not change the set during the callback. Most of the other classes describe the set as a HashSet, so a listener that removes itself or adds another during the callback probably leads to a ConcurrentModificationException. That is an awkward constraint, because unregistering on notification is a natural pattern. I can fix it by iterating over a snapshot, new ArrayList(this.changeListeners), instead of the live set. The alternatives are a concurrent or copy-on-write set, which would mean changing the field type and the add and remove methods in every class. Copying at fire time is local to each method and keeps the null check and the listener casts intact.

The trade-off is that a listener removed mid-loop still gets called in that round, and one added mid-loop waits until the next. The null-until-first-add convention still holds because the copy happens inside the null check. The stale comments go. A test should have a listener remove itself and add another during notification, and assert that no exception is thrown and that the set changes afterwards.